The Menu startup and scene-load code is hard to read. It compares graphics quality against a bare number 2 in several places, a callback parameter has a one-letter name, and one value passes through a temporary variable that only makes the flow longer. A reader has to work out that 2 means the top quality tier before they can follow the Steam clamp or the garage camera check. The code should say what it means without changing any behaviour, in line with the naming cleanup going on across the other Menu partials.

At startup, `saved_gfx_quality` comes from secure prefs. On `PC_STEAM` it is overwritten with `QualitySettings.GetQualityLevel()`. Any value above 2 falls back to `gfx`, because the comment says Unity can report 3 for Ultra. Then `Main.GraphicsQuality` is assigned only when the value is at most 2. Later, on first garage load, `cam_menu.clearFlags` is set to `Nothing` when `(int)Main.GraphicsQuality < 2`. All three 2s stand for the top tier of the `GFX` enum. Nothing in the code ties the literal to that enum, so a reader can't tell it is a bound.

I'll replace each literal with `GFX.ULTRA`. In the garage check I can compare the enum values directly, because C# orders enums by their underlying value and the cast isn't needed there. This only preserves behaviour if `(int)GFX.ULTRA` is 2, so I need to check the enum definition first. If ULTRA is not the highest member, or the values aren't 0–2, the clamp would mean something else. The edge case to keep is Steam returning 3. It must still fall back to `gfx` and never become an out-of-range `GFX` cast.

The other two edits are cosmetic. I'll rename the `SceneLoaded` parameter `m` to `mode`; the signature still matches the sceneLoaded delegate, so subscriptions are unaffected. The `promo_shown` temporary goes away, and `is_promo_showed` takes the result of `ShowPromo(1, false)` directly. The call still happens under the same guard. This follows the wider pass over the Menu partials, which names things like `RatingSegment.world` instead of 0. A test should pin the Steam clamp: quality levels 0–2 are kept, 3 falls back to `gfx`. It should also check that the camera clear flag changes only below the top tier.